Two problems in the database code. Cleaning the overrides for a single effect wipes out the user's overrides for every other effect, and even valid ones, when it should only drop the invalid overrides that belong to that effect. Also, when the user cancels the database-version prompt while opening, the connection is left open after a failed open. The later close on exit can then act on a database the user chose not to use, which probably explains favourites being lost. Cancel should leave nothing open.

In openDB, both version-prompt paths return false on DialogResult.Cancel but keep db pointing at a live SQLiteConnection. Callers had to close it by hand. Worse, a later closeDB probably still sees an open connection and writes state such as Recipe.Favourites into it. The fix is to close db and set it to null in both Cancel branches before returning false. Then a failed open leaves the same state as never opening. I still need to check that closeDB copes with a null db, because the program's exit path calls it after a Cancel. A test should mark a favourite, close, clear favourites in memory, cancel an open, call closeDB, then reopen and see the favourite still set.

CleanOverrides with a non-empty forEffect currently keeps only overrides that are valid and whose winner's Base.ReqName equals forEffect. Every override for other effects is removed, and the doc comment even describes that. The intent is narrower: remove the invalid overrides for that effect and nothing else. So the filter keeps any override that is valid, or whose winner is for a different effect. Rewriting the existing predicate by hand would be easy to get wrong, so I'll write the keep condition directly. The comment needs rewriting to match.

Edge case: the dIngrEffects[WinnerId] lookup now runs for invalid overrides, where before only valid ones reached it. If an override can be invalid because its winner id is gone, this could throw, so I need to check what IsValid tests. Tests should check that with two invalid overrides for different effects, cleaning one effect removes only that one, and the empty-argument call removes the rest.